The join tests need to see what happens while a piece is still held. Today the test helper's drag presses, moves and releases in one call, so a test cannot check state in the middle of a drag, such as whether the progress dialog is up while a cube hangs next to an assembly. Runs also vary, because the scene's random sources start unseeded. Tests should be able to press, move and let go as separate steps, with existing drag callers unchanged, and every game a test starts should play out the same way each time.

Right now `Drag` does everything at once. It puts the mouse on the piece's `ClickPoint` and presses, then runs a frame. It projects the target onto the plane through the root that faces the camera, aims at `to - s.mc.offset` on screen, and runs another frame. Then it releases and waits out 55 more frames for the double-click time. Nothing can run between the move and the release, so a test cannot check anything while the piece is held. I'll split the body into three helpers: one that presses and grabs, one that moves the mouse to a target, and one that lets go and waits. `Drag` will just call all three, so `Place`, `Bring` and the other callers behave exactly as before. I considered giving `Drag` a callback or a "don't release" flag instead, but separate steps read more plainly in a test and leave room for more than one move per grab.

The move step has to work out the root again from the piece with `MovementController.GetParent`, since it no longer shares locals with the press. It relies on `s.mc.offset` having been set during the grab frame, so it only makes sense after a grab. The release step keeps the 55-frame wait, so a drag followed by a quick click is still not read as a double-click.

To make runs repeat, `Start` will seed both `SceneController.ran` and `UnityEngine.Random` with 7 after `GameScene.Build` and before the first frame. Whether `Build` itself draws random numbers before that point probably matters and still needs a look. I'll also update the comment on `Place` to say the camera ends facing the piece again; its body should be checked to confirm that. A test should pin down that the progress dialog is active while the cube is held near the assembly and inactive after release, and that the join leaves three nodes under the first piece.